The helper names used in the face-merging code are unclear and inconsistent. TryGetHelper.FailedCollection and the RemoveItems extension should be renamed to clearer, more conventional names, and their callers updated, so the utilities read naturally and match familiar .NET naming.

In this try-style method, when Faces holds fewer than 2 entries, it bails out through TryGetHelper.FailedCollection, which probably sets both out parameters to their defaults and returns false. Later, after gathering possibleLayouts from the edges, it trims baseFace.UsedByLayouts with RemoveItems and a predicate. The behaviour is fine. The problem is naming. "FailedCollection" implies something about collections that the helper doesn't need to say, since it just fails a try-pattern with two outs. "RemoveItems" hides that it removes by predicate. RemoveWhere matches the name HashSet<T> already uses, so readers know at once what it does.

I'm keeping the behaviour the same and only changing call sites to Failed and RemoveWhere. I still need to check that a Failed overload exists for two out parameters of these list types, and that nothing else calls the old names. I also need to check that RemoveWhere on the UsedByLayouts type resolves to the intended extension rather than a different built-in method. Existing tests around merging faces should pass unchanged, especially the case with fewer than 2 faces returning false.